The binding for the Java interface com/galvorio/torrelio/ads/gt exposes the managed interface IContextIntentReceiver. Its invoker class, though, is still named after the short Java name, IGtInvoker. That breaks the naming pattern, where an interface's invoker is called after the interface itself. It makes stack traces, debugging and reading the generated registration metadata harder, because nothing ties the invoker to the interface it serves. The invoker should be named to match IContextIntentReceiver, as the sibling bindings in the same namespace are to be. The Java-side registration and the behaviour must not change.

Right now IContextIntentReceiver is registered against "com/galvorio/torrelio/ads/gt". Its Register attribute names "Galvorio.Torrelio.Ads.IGtInvoker" as the invoker type. The Code(Context, Intent) member's connector string points at "GetCode_Landroid_content_Context_Landroid_content_Intent_Handler:Galvorio.Torrelio.Ads.IGtInvoker, Galvorio.Torrelio.AdsBase". The internal class IGtInvoker carries that name in three places: its declaration, the typeof passed to XAPeerMembers, and the (IntPtr, JniHandleOwnership) constructor. The interface has a descriptive name, but the invoker has the short Java-derived one. The same rename is going on across IAdRequestSettings, IDrawableCodeReceiver, IMediaCodeReceiver and ICodeIntSink, so this file should follow the pattern and become IContextIntentReceiverInvoker.

The rename has to be complete. The runtime resolves both the interface's invoker type name and the method connector by string at runtime. If any string still says IGtInvoker while the class is renamed, the lookup fails when Java hands an instance to managed code or calls Code. So I rename the class, the typeof argument, the constructor, and every string in the Register attributes together. I could add a nested or type-forwarding alias instead, but the invoker is internal, so nothing outside the assembly should name it. A straight rename is simpler.

What stays fixed matters as much. The JNI name "com/galvorio/torrelio/ads/gt", DoNotGenerateAcw=true, the method signature "(Landroid/content/Context;Landroid/content/Intent;)V" and the handler method name all stay as they are. Handler methods inside the invoker are probably referenced by name only through the connector string, so they need no change. I should still search the assembly for any other reference to IGtInvoker. A useful test passes a Java object implementing gt into managed code, checks that it is wrapped as IContextIntentReceiverInvoker, and checks that calling Code reaches the Java side.